The client test for buying a gold pack covers only the buy button on a pack's row in the store. It never opens a pack's details, which should list that pack's rewards and have a buy button of its own. That path can break without any test failing. The test should open a pack's details, check the listed rewards, and buy from both places. Each refused payment should bring its own not-paid notice, and no gold may be credited.

Today `BuyingAGoldPackIsRefusedByBilling` taps `mainGoldButton` and waits until the grid shows "1,200 Gold". It taps the buy button of `storePackNormalPrefab(Clone)#2`, runs the loop for a fixed 0.5 seconds, and checks that the not-completed notice appears. Then it checks three things: no transaction is left in progress, gold stays at 500, and `validateTransaction` is never routed. I want to extend this test rather than write a new one, because the store setup and the final checks are the same. The new steps tap the pack's `moreButtonScript` and wait for `productDetails/grid` to show the "200 Gold Bonus" and "1,200 Gold" rows. Then the test taps the details' `buyButton`, goes back with `Back Button` so the row is reachable again, and buys from the row.

This only works if the host setup builds these parts, which it probably does not yet. It has to make the more button active, activate the details grid, give `rowPrefab` its labels and icon the same way as `addedRewardRow` (a shared helper suits this), wire `buyButton` to `BuyProduct`, and attach the promo pack scripts. Instead of a fixed wait, the test should wait until the split notices contain the not-paid text exactly twice. A `Contains` check would pass after only one refusal. Requiring two means that a single refusal alone cannot pass it. The existing checks on the transaction flag, the 500 gold and the missing validation route stay at the end, so they cover both attempts.